The UI self-check that walks the view styles and the 10,000-item virtualization scenario waits for layout through its own helper. The rest of the window's self-check code is moving to one shared set of async helpers for screenshots, dialogs and UI idle. This part should use the same shared layout-settling wait as everything else, so the window keeps building as one class and every check waits on layout the same way. That matters most here, where scroll offsets and realized containers are measured right after each change.

This routine sets `ViewChoice.SelectedItem` to each style and checks that selection survives. It then loads 10,000 fixture `FileItem`s and, for Icons and Tiles, finds the `VirtualizingWrapPanel`, checks `panel.Children.Count<150`, and steps through a fixed list of vertical offsets. At each offset it computes the visible range from `ViewportWidth`, `ItemWidth`, `VerticalOffset` and `ItemHeight`. It scrolls to `allItems[^1]` and filters with `Search`. After every state change it awaits `WaitForLayoutAsync()` before reading layout values.

Other partial files of `MainWindow` are being renamed onto a common vocabulary: `Shot` becomes `SaveScreenshotAsync(this, output, …)`, `WaitForIdle` becomes `WaitForUiIdleAsync`, and `Dialog` becomes `RunDialogOperationAsync`. The layout wait here should follow. I'll call `SettleLayoutAsync()` at every site, probably the shared helper that replaces `WaitForLayoutAsync`. I still need to check that `SettleLayoutAsync` exists in a partial part with a compatible signature. I also need to confirm whether `WaitForLayoutAsync` goes away, so that no caller elsewhere is left pointing at it.

I'm keeping this a pure substitution and not reworking the waits. Every wait point stays where it is. That covers after the items reset, after each style switch, after each `SetVerticalOffset`, after `ScrollIntoView`, and after both `Search` assignments. The checks compute indices straight from panel geometry, so a weaker wait could read a stale `VerticalOffset` or miss the realized container for the final item. Whatever `SettleLayoutAsync` does, it should not settle less than the old helper did.

There are no new edge cases in logic. I should still note that `ContainerFromItem(allItems[^1])!=null` and the visible-range checks depend on layout having completed. Running the self-check should show the same pass results for "preserves selection", "virtualizes 10,000 items", "scrolls to final item" and "supports filtering after scrolling" as before. If any of these start failing intermittently, the new wait is settling less than the old one.